When the boomerang overlaps several enemies or bosses at once, whether it counts as having hit anything depends only on the last object in the list. A real hit on an earlier target can be ignored. Any successful hit among the overlapped targets should count.

In both places where XBoomerang walks hitObjectList, each XEnemyBase or XBossBase result from ProcessHit overwrites `hit`. The flag ends up holding only the last processed target's answer. If the first enemy takes the hit and returns true but a later one returns false, the true is lost. Whatever runs after the loop and reads `hit` then acts as if nothing was struck. Objects that are neither enemy nor boss leave `hit` alone, so the last enemy or boss decides.

The fix is to OR each result into `hit`. I want every ProcessHit call to still run so that all overlapped targets take damage. A short-circuiting `||` or breaking out on the first true would skip the remaining targets, so I use `|=`, which always evaluates the right side. This probably assumes `hit` starts as false before each loop, which still needs a look. Both loops get the same edit. A test should overlap two enemies where only the first accepts the hit and check that the post-loop hit handling still fires.